Every page reads the signed-in user's details by casting DataManager.MultiUser to MultiUser at each use. The casts are repetitive and easy to get wrong. They also hide that the property should already give the concrete user. Callers should read MultiUserId and the name fields directly.

Today the code casts DataManager.MultiUser to MultiUser wherever it needs MultiUserId, MultiId, Firstname, Surname or ResitAdmin. This happens in the appraisal URL built after the SSO call, the stored-procedure parameters and the gauge checks. Yet one page already reads DataManager.MultiUser.Position without a cast. That suggests the declared type exposes some members but not all, or that the cast is simply redundant. The fix is to give the DataManager property the concrete MultiUser type, or an interface carrying these members, and then drop every cast. A safe-cast helper at each site would keep the noise and keep the runtime cast failure.

Changing the declaration means every assignment to DataManager.MultiUser has to produce a MultiUser. Those assignments are probably in the login code, which still needs a look. Null behaviour stays as it is: the null check for the id on the stats page remains, and the name lookup next to it was never guarded. Comments saying the value is cast at each use become stale and should be reworded. A test should confirm that the appraisal URL and the procedure parameters still carry the same MultiUserId.